The wall resultants in the report are wrong in two ways. For free columns, the vertical force at each end node is added to the wall totals without its lever-arm moment about the collection's reference point, so Mx and My come out wrong whenever a column does not sit at that point. For line restraints whose force is replaced by the interface's global value, the earlier contribution stays in the totals, so it is counted twice. Wall totals must be consistent equilibrium resultants about the reference point.

Inside the loop over `((Surface)wall).Elements.Restraints`, each restraint works out forceX through momentZ and adds them to wallFx through wallMz. When an interface edge applies, the local force is converted with `GetReferenceSystem().ConvertDispToGlobal` and forceX/Y/Z are overwritten. The values already added for this restraint are probably never taken back out, so the totals hold both the old and the new numbers. The fix is to subtract the running values, using the same transport expression, `momentX + forceZ * (y - midPoint.y)` and `momentY - forceZ * (x - midPoint.x)`, before the new ones are assigned. I still need to check that this is exactly how the earlier addition was written. Only then does the subtraction cancel it.

That subtraction brings in a new risk. Until now the six working variables carried over from the previous restraint. If the interface branch is reached before anything was added for the current restraint, it would subtract the previous restraint's force. So I reset all six to zero at the top of each iteration. Subtracting zeros is harmless. I prefer this to a separate "already added" flag because the existing variables can hold the state.

In the free-column branches, the comment claims no transport is needed because the reference point is the origin. That only holds if the column node is at x, y. I'll add `forceZ * (y - node.y)` to Mx and `-forceZ * (x - node.x)` to My, using ComputationalNode[0] and [1] for the two ends, with the same sign convention as the restraint case.

Tests should cover three cases. First, an off-origin column with a pure vertical load should give Mx and My equal to Fz times the offsets. Second, a restraint that goes through the interface branch should add its force exactly once. Third, two restraints in a row should not leak values into each other.